When background analysis throws, the completion handler carries on as though it succeeded: it re-saves the measurement and updates the index. The failure is never logged, and the UI may not recover. Separately, exporting spot data with nothing selected and no current measurement crashes. Both cases should fail gracefully.

The RunWorkerCompleted handler on _analyzeBackgroundWorker never looks at args.Error. If the analysis throws, it still saves _appManager.Measurement through _measurementStorage and goes on to copy it into the index. That can persist half-extracted values or throw again from inside the handler, and the original exception is lost. I'll check args.Error first. On error I log it with _logger.Error, including the message. I then call AnalysisComplete() so the UI leaves its busy state, and return before any saving. I'm not rethrowing, because that would probably surface as an unhandled exception on the UI thread. A test should make the worker throw and confirm that nothing is saved and completion still runs.

In the spot-data export, an empty selection falls back to _appManager.Measurement.UID. That dereferences null when no measurement is loaded. I'll add the fallback only when the measurement is non-null. The list can then stay empty, so the export code that follows still needs a look to confirm it handles an empty list.